Several test classes each carry their own copy of the "spawn the player manager and the launcher, place extra fighters, run a few frames, return the main player" setup, and the copies differ in small ways. WindowTests should use one shared level setup, so that the tests build levels the same way and a change to level startup only has to be made once.

WindowTests has a private MainPlayer helper. It spawns PlayerManager and GameSceneLauncher, places a second fighter at (3, 1.35, 0), runs PlayerLoop for 0.3 seconds and returns PlayerManager.Instance.mainPlayer. WeaponTests, FlowTests, FighterTests and AiTests repeat nearly the same sequence. Some copies also spawn GM, LoadingUI or MgrMusic, or call Fresh. I am moving the common part into TestGame as Level(params Vector3[] placed). It covers only the level's own objects. The caller still starts the boot objects, because that is the part that differs between classes.

In WindowTests, LoseCountsDownRevivesTheMainPlayerOrCancels calls Start() before MainPlayer. That probably already sets up GM, since the test sets GM.inst.maxPlayer right after. So I can delete MainPlayer and call Level with the same position without spawning anything extra. The test should behave as before: two players, the main one at the launcher spawn.